The combined-item tests create their fixture items TGA1/TGA2 and groups TGB1/TGB2 before each test but never remove them afterwards. The rows stay in the shared database and can affect other tests in the "StandIn" collection or later runs. Each test should clean up its own data when it finishes, so that nothing is left for other tests.

Right now the ItemGroupTests constructor builds the fixture for every test. It inserts the TG-prefixed rows into TBA011 and TBA011GRIT through Fun_Days.Exec_Sql on AdoConn1 and asserts that the insert worked. The class doc comment calls this "rebuilt each time", but nothing runs after a test. The last test's rows, and any rows a test adds itself, stay in the tables. Other test classes that query items or groups can then see extra data.

xUnit creates a new instance for each test and calls Dispose when the instance implements IDisposable. So the cleanup belongs in a Dispose that deletes from TBA011GRIT first (the child rows) and then from TBA011, with A01 like 'TG%'. The pattern also catches groups that a test creates through the add flow, as long as they use the TG prefix; whether every test follows that prefix needs a look. I leave Dispose without an Assert, so a failed cleanup cannot hide the real test result. I also update the summary comment to match the new lifecycle. A good check is that, after the class runs, no TG% rows are left in either table.